The launcher no longer builds. Elsewhere in the project, the way pages are identified has changed, and so has the name of the "documents folder is fine" result of the documents check. This file still uses the old names. It covers the Escape key handling, showing the worlds page, the jump to the start page when a world needs an account, and the documents-folder check before starting. Those places need to follow the new naming so the launcher compiles again. Behaviour must stay exactly as it is today.

Today ProcessCmdKey handles Escape in two places, and both return to the start page. One is in the worlds list, next to the arrow, Home, End and Enter handling. The other is when the news page is the visible page. WeltenZeigen stores the note, shows the worlds page and sets the hint. The two login-required paths show a message, switch to the start page and call ZurAnmeldung with a warning. All of these name the page through the Sei.Start and Sei.Welten members. The documents check returns true when Dokumente.Pruefe reports Lage.Da. Otherwise it offers only OK unless the result is NichtSchreibbar. The page identifiers are now reachable as SeiteStart and SeiteWelten, and the good documents state is now Lage.Gut. So every one of these references breaks.

I am treating this as a pure rename. The page shown, the key handled and the boolean returned stay the same; only the names change. I could reintroduce a Sei shim or an alias for Da so this file compiles untouched. That would leave two names for the same thing, and the rest of the project has already moved on, so I update the call sites instead. I need to check two things. Gut must really carry the same meaning Da did: the documents folder is present and usable, and this path returns true. NichtSchreibbar must still exist under that name, because the nurOk condition depends on it. If the enum gained or reordered members, this check only compares by name, so the order does not matter. I also probably need to search the remaining partial files of Launcher for any leftover Sei. or Lage.Da uses.

Beyond the build succeeding, a test should pin down a few things. Escape from the worlds list and from the visible news page lands on the start page. A login-required world without a session ends up on the start page with the login prompt. The documents check returns true only for the good state and offers the non-OK choice only for the not-writable case.